Resetting the supplier filter in the flux auto search view models does not leave the default supplier checked. In one view model the default is sansFournisseur, in the other it is Welnolia. After a reset, the default supplier should be the only one checked, so users get the expected baseline filter instead of an empty supplier selection.

The reset method clears Fichier and FournisseurCollection, resets the dates and other fields, and checks the default supplier through FournisseurCollection.SetCheckedIds. Only after that does it call m_FournisseurCollection.Clear(). Both collections wrap the same list of supplier ids from the query, so that final clear wipes the default that was just checked. The fix is to move the m_FournisseurCollection.Clear() call to just after FournisseurCollection.Clear(), before the default is checked. Re-checking the default after the late clear would also work, but that means doing the work twice and hides the reason for the ordering. A comment stating the ordering constraint will keep it from being reversed later.

The same ordering bug exists in the sibling view model that checks Welnolia, so that one gets the same move. The existing caveat still applies: the clear throws if the constructor left m_FournisseurCollection null, which happens when the query has no supplier collection. I keep that note with the moved call. A test should reset each view model and assert that the query's supplier ids contain exactly the default supplier.